Nanoflow exporters can't write a text template as a translatable property today. Writers that hold a plain Text and writers that hold a TextTemplate with placeholders (the writeLog message, for example) have no shared helper taking the property name, writer and text. For a template, each language's output should be the expression that fills the placeholders from the template's parameters, so the client builds the final string at run time.

The present extension writes a translatable property from a Text: it writes the property name and then, through WriteTranslatable, the text's value per language code, or an empty string if there is none. Nanoflow writers work against INanoflowExportContext and pass arguments in the order property name, writer, text. So I am adding an overload with that shape for a plain Text, which just forwards to WriteTranslatableProperty. I am also adding one for a TextTemplate. A template can't be written as a fixed string per language, because its placeholders hold parameter values known only at run time. For each language I take the template's TextText for that code, falling back to empty, and turn it into a microflow expression with TemplateUtil.CreateMicroflowExpression. I then write that expression through IExpressionWriter, which I resolve from the service locator since extension methods have no injection point. A null template has to be handled: the text lookup uses a null check and yields empty, though whether CreateMicroflowExpression accepts a null template still needs a look.

Other code that shares the export path, such as the page settings WriteProperties, probably moves to INanoflowExportContext at the same time. A test should pin down that each language gets its own expression built from that language's template text. It should also check that a missing translation produces the expression for an empty string.